A table found by one scan of the CSV sources but not yet loaded into the backing database is lost if another scan runs first. It is never loaded until its file changes again. Pending tables should survive later scans unless they have since been removed or replaced. A load that fails partway should not cause already-loaded tables to be loaded again.

Today the scan that walks the sources' AvailableTables starts by calling _unbackedTables.Clear(). Then it queues only the tables that TableIsNewOrUpdated reports. A table queued by an earlier scan is probably already in _tables, so it does not count as new this time. It drops out of the queue and never reaches RefreshTableBackings. Instead of clearing up front, I will prune at the end of the scan, after the add/update and removal loops. Any pending link whose name is no longer in _tables goes, and so does any link whose current entry is a different link. That check is probably reference inequality. This way a removed table is not loaded into a database it was just taken out of, and a table updated twice is loaded once from its newest file.

In RefreshTableBackings I will remove each link once it is processed. Then, if LoadTable throws partway, the tables already loaded do not stay queued. That means looping over a ToArray copy, since the list changes during the loop. The Clear() after the loop stays. Tests should cover three things. A table scanned twice before refresh is still loaded. A table removed before refresh is not loaded. A replaced table is loaded once, from the new file.